In the unit's collision trigger routine, the local names `epArray` and `ep` are cryptic and make it hard to tell what the loop walks over. They should be renamed so the intent is plain to readers, and behaviour must stay exactly the same.

TriggerCollisionHere asks UnitUtils.GetEnvironmentInRadius for everything around the unit's position within Collider.radius. It stores the result in `epArray` and loops with `ep`. For each non-null entry it looks for a LaunchPad until one has triggered. For player units it also looks for an Obscurity. The abbreviation "ep" is unclear to anyone reading the method, while the helper's name says these are environment colliders. I'm renaming the collection to `environmentColliders` and the loop variable to `environmentCollider`.

This is purely a local rename. The null check, the isTriggered guard, the `isEnter ? 1 : -1` counter passed to AddNodeCounter, and the TriggeredCollision call all stay the same. Nothing outside the method refers to these locals, so no callers are affected. I still need to check the rest of the method body for any further uses of `ep` and rename those too. Otherwise the build breaks. No new test is needed beyond the existing behaviour staying green.